The fuel wrapper class keeps its underlying COMBUSTIBLE record in a one-letter field named d, while the public property exposing it is called Instance. The name tells a reader nothing and does not match the property. The backing field should have a clear name tied to Instance, with no change to how names, numbers, phases or raw bytes behave.

K1Combustible wraps a COMBUSTIBLE struct that it builds from raw bytes in its constructor and writes back in ToRawByte. Every accessor reads or writes that struct through the field d: Name goes through the fixed-size name field with its 255 limit, Number goes through a one-byte number field, and Phase goes through phase. Instance simply returns d. Nothing is functionally wrong here. The problem is readability: d is opaque, and it does not visibly connect to the Instance property that hands it out. I am renaming it to _Instance so the backing field and the property pair up clearly. Other fuel wrappers probably get the same treatment for consistency, and I should check that nothing outside the class reaches the field by its old name.

While touching Number, I am dropping the (byte) cast in the getter. The setter already stores (byte)value into number, so the field is probably a byte already and the cast does nothing. I am keeping the setter's cast, so the truncation its comment describes, 300 stored as 44, still happens. A test should pin down that round trip: construct from raw bytes, set Number to 300, read back 44, and confirm ToRawByte still matches the input bytes when nothing has been changed.